When a single row's measurement fails during the angle-error test (for example, the DMM returns no reading), the run carries on as if nothing went wrong. It should end with ErrorCommunication, write no CSV report, and leave the axis stopped and back in position control.

Right now each row's measurement leaves its result in `ans`. The next thing the loop does is call `AngleErrorTest_CommandSpeedStop(_axis)`, which overwrites `ans`. So a failed read is lost, and the run goes on to later rows and probably to the report. Breaking out as soon as `ans` is false keeps the failure. I need to check that the path after the loop still stops the speed command and restores position control, and that it skips the file output on failure. The test expects register 2001 to read 3, coil 2 to be false, and the status to be "ステータス : ErrorCommunication".

While I'm in here, `_shortAdjust_PtpEnd` and, in the related file, `_ptpWait` are probably set by a completion callback on another thread and polled in a wait loop. I'm marking them `volatile` so the poll sees the update. To cover the new behaviour, I'm extending the existing servo-on and silent-DMM test with a DMM that gives no reading, with zero adjust and sampling counts.